When the Demirbaş (fixed asset) card opens, its anchored controls do not sit where the layout intends. The Kaydet and Kapat buttons can land outside the visible area, and long field captions can run into the fields beside them. The window should open at its intended size with every caption, field, tab and button in its planned place.

The layout code places the Kaydet and Kapat buttons at 880 − 38 and anchors them to the bottom right. It also anchors other parts, probably the tabs. Only at the very end does it set ClientSize to 1260×880. Anchoring keeps a control's distance to the edge as it stands when the anchor is applied. So when the form grows to 1260×880 afterwards, every bottom- or right-anchored control moves by that growth and ends up past its intended spot, possibly off the form. The simplest fix is to set ClientSize first, before any bounds or anchors are set, so the hard-coded coordinates are measured against the final client area. Changing every coordinate to allow for the later resize would be fragile and depend on the designer's default size.

The caption labels each get a location but keep their default size, so a long caption can spill into the field placed at x + 125. I'll give each label a fixed 122×16 so it ends just before the field. If the LabelControl auto-sizes, that size may not take effect, so this still needs a check. A test should open the form and check three things: the buttons sit fully inside the client area at the bottom right, no caption overlaps its field, and resizing the window keeps the anchored controls in place.